The career data class no longer compiles against the current shared code. The datum types' change-callback argument has been renamed, and the bare `Debug` logging calls probably now resolve ambiguously. I want it building again with exactly the same behaviour: boost-award notifications, boost-level events, and the rejection and error logging for negative reputation amounts.

Right now the class builds `boostApplications` lazily and `boostLevel` eagerly, passing the callback under the named argument `onChanged`. The `IntDatum` and `FloatDatum` constructors now take that parameter as `changed`, so the old name no longer binds. I'll rename the argument at both sites and leave the lambdas alone. The int one still raises `boostAwarded(n - o)` only when `n > o`, so a decrease still raises nothing. The float one still broadcasts `BoostLevelChangedEvent(n)`. Other callers, such as the ad reputation datum, need the same rename. I'll search the project for any remaining `onChanged:` uses.

The reputation guards in `AddReputation` and `SubtractReputation` call `Debug.LogError`. That name probably now collides with another `Debug` type reachable from this namespace. I could add a `using Debug = UnityEngine.Debug;` alias, as other files do for `Animation` and `Camera`. Here only two call sites are affected, so I'll write `UnityEngine.Debug` in full and keep the fix local. The messages and the early `return` stay as they are, so a negative `r` is still rejected with state unchanged. A test should check that boost increases fire `boostAwarded` with the difference and decreases don't. It should also check that a negative reputation argument logs the error and leaves the value untouched.